The silent-mode warning in the lesson popups keeps coming back after the player turns on its "don't show again" toggle. Only the saved hidden setting is checked, and the toggle never writes to it. Turning the toggle on should keep the warning hidden from then on.

CheckVisibility decides whether to hide the heads-up from PlayData.Instance.IsSilentModeHeadsUpHidden, the lasting setting. FutureDisplayFlagChange_OnClick only sets the private _isFutureDisplayDisabled and logs it. Unless some other code copies that field into PlayData later, the player's choice never reaches the flag CheckVisibility reads, so the warning shows again the next time. The comment above the check even describes that split. The simplest fix is to write isOn straight into PlayData.Instance.IsSilentModeHeadsUpHidden in the toggle handler. Because it copies isOn, turning the toggle back off shows the warning again. I keep the local field and the log, and I update the comment in CheckVisibility to say the toggle sets the flag.

I still need to check whether anything else reads IsFutureDisplayDisabled and writes it into PlayData on close, since that would now be redundant. I also need to check whether the PlayData field survives past the session at all. A test should flip the toggle on, call CheckVisibility on a fresh panel and see the warning stay hidden. After flipping it off, the warning should show again.